The stair manager is full of defensive null checks on stairs and on each stair's ruby. They quietly skip stairs that should never be missing. A misconfigured stair prefab or a stale list entry then fails without a sound: rubies simply never appear or never fall. Remove these guards so that broken setup surfaces as a clear error at the point of misuse.

Right now, spawning a stair only toggles the ruby if `stair.ruby != null`, and so does the ruby-drop loop that adds a `Rigidbody`. `MovingStair` and `IsToFreezeStairBody` both filter with `s != null` inside their `stairs.Find` predicates. Every stair comes from the prefab, which probably always carries a ruby child. Stairs are only added to `stairs` after being set up, so these checks should never be true. When one does trip, it hides a real defect, such as a prefab missing its ruby or a destroyed stair left in the list, and the game just behaves oddly. I'm dropping the guards rather than adding logging or asserts, because the invariant should hold, and a `NullReferenceException` with a stack trace already points straight at the cause.

The `stair != null` check on the result of `Find` in `IsToFreezeStairBody` stays. `Find` returns null whenever no stair matches the current node's `nextNode`, and that is a normal case, not a broken invariant. The object pool's `item != null` filter gets the same cleanup. Tests should confirm that every spawned stair has a non-null `ruby`. They should also confirm that `MovingStair` and `IsToFreezeStairBody` behave as before on a fully populated list.